In the tooltip builder, the methods that fill in an item tooltip, the cooldown line and the effect text all take an `Item` but call that parameter `itemData`. Every access then reads as `itemData.itemData.…`, which is confusing: the object looks like item data when it is really the item, and its own `itemData` field is the data. Please make these methods readable so the item and its data are clearly distinct. The tooltips must look and behave exactly as they do now. This is a clarity cleanup only, meant to make future tooltip work less error-prone.

Right now `UpdateItemTooltip`, `UpdateCooldownText` and `GetItemEffect` each take an `Item` named `itemData`. Inside them the real item data is then reached as `itemData.itemData`. That covers the icon, display name, rarity, `minLevel`, `requiredClass`, `consumedOnUse`, `NotDestroyable`, description, and the consumable effect with its cooldown class. Item-level things such as `itemItemLevel` and `stats` are read straight off the parameter. So the same name means two different things at once. When I read `itemData.stats` next to `itemData.itemData.Icon`, I have to stop and work out which level I'm on.

The cause is only naming. The parameter's type is `Item`, and `Item` has a field called `itemData` holding the definition. The method just above `UpdateItemTooltip` already calls `UpdateItemTooltip(item)`, so `item` is the name used nearby for this object. I'll rename the parameter to `item` in all three methods. Then `item.itemData.DisplayName`, `item.itemItemLevel` and `item.stats` read the way they work. I'll also fix the comment in the stat loop that says the matching stat is found in `itemData.stats`, so it names the item instead.

I could instead rename the field on `Item`, say to `data` or `definition`. That would also clear up the double name. But the field is surely used by the inventory, equipment and save code, and perhaps by serialized assets in the editor, where a rename can quietly drop values. Renaming a method parameter only touches this file's method bodies, so that is the smaller and lower-risk fix. I'll leave the field alone.

Behavior has to stay the same, so I'll be careful with the lazy lookup at the top of `UpdateItemTooltip`. When `item.itemData` is null, it is still filled from `item.GetInventoryItemData(item.itemID)` and stored back on the same object. Every later `item.itemData` access must keep pointing at the same thing as before. The consumable branches also still depend on `consumableEffect` and its `cooldownClass` being set. The rename doesn't change that. The `i` counter and the writes into `infoTextArray`, including the final cooldown write to `infoTextArray.Last()`, stay exactly as they are. The stat loop still walks `statOrder` and picks the first stat matching each type, just from `item.stats` now.

These methods are public, so I need to check the callers. Positional calls aren't affected by a parameter rename. A call elsewhere in the project that passes `itemData:` as a named argument would stop compiling, though. So I still need to search for named-argument uses of these three methods, and for any subclass or interface that repeats the parameter name. Unity's serializer and reflection don't depend on method parameter names, so I don't expect anything to break at runtime.

A test doesn't need anything new. It should confirm that the tooltip output is identical. For a consumable heal potion, the effect line should be the same "+N% of Maximum Health" text, and the last line should show the cooldown text. For an equipment item, the stat lines should come out in the `statOrder` sequence. For an item whose `itemData` starts out null, the data should still be resolved from its `itemID` before the tooltip is built, and the icon and name should show correctly. If the project compiles and these cases give the same text as before, the rename is done.